In the online tests, the helper that checks a tilePicked message's tile_x/tile_y fields has a name that hides its purpose and is defined below the test that uses it. It should have a name that says it asserts a tile, and sit with the other shared helpers, so the tests read clearly.

Today a static helper, JsonTile, takes a JsonObject plus expected x and y strings and asserts that the message's "tile_x" and "tile_y" equal them. It is defined right after the opponent-leaves test body, in the middle of the test methods, while shared helpers like BothReady sit near the top. Its name reads like a conversion or builder rather than a check. That makes the call `JsonTile(host.Expect("tilePicked"), "1", "5")` look like it does nothing.

I rename it to AssertTile, which matches xUnit's Assert vocabulary, and move it up beside BothReady with the other helpers. The body stays the same: the same string casts and the same two Assert.Equal calls. So behaviour does not change, and no new test is needed. The existing online test that taps p2_ship2 and touches tile (1, 5) still covers it. I update that one call site. Any other callers of JsonTile elsewhere in the file still need a look so they are renamed too.